Chat messages from the opponent never show up in-game unless something else triggers the display. While chat listening is on, the game should check Parse from time to time for new messages the opponent has sent in the current game and show each one once, so that the players can actually talk during a match.

Right now ListenMessages can display a received chat message, but nothing in this window fetches messages from the "ChatMessages" class. I want a Unity Update loop that polls while mustListenChatMessages is set. It should query once immediately and after that at most every interval seconds. The filter is game equal to the playing game's InstanceID and sender not equal to mm.OwnName, because my own messages should not echo back. If I already have lastChatItemDate, I add createdAt greater than it. Then I take the newest result with OrderByDescending and FirstAsync. I keep one pending task, currentQueryTask, so that requests never overlap, and I check IsCompleted on the main thread instead of using a continuation, since Unity objects can't be touched from the task's thread.

FirstAsync fails when nothing matches, so I treat a faulted task as "no new message" and just clear it. On success I store the message's CreatedAt, increase checkedChatCount, and pass the int "message" field to ListenMessages. Taking only the newest message means a burst of messages between two polls shows only the last one. That is probably acceptable for quick chat codes. The fields themselves (currentQueryTask, lastChatItemDate, lastChatCheckTime, isFirstCheck, interval) still need to be declared. A test should check that each opponent message is shown exactly once, that own messages are ignored, and that an empty result doesn't stop polling.